The host program that plays the level and the tests are still called "the start", and the tests name jobs in a jobs file. That wording no longer fits. They should call the host "the example" everywhere, and the test class should describe the game's parts, so the code reads consistently.

Today the base class Escena, which loads the level before each test and runs a frame, says in its summary that it plays "the start's level". Its Teclas helper holds each key down for one frame and then runs a quarter second, and says this is "as in the start". The host program's header comment also opens with "The start:". Since the host is being renamed to "the example", these doc comments would point at a name that no longer exists.

I'm only rewording comments in this file. The T constant, the frame call and the key loop stay as they are, so behaviour doesn't change. The host's header changes in step. The test class that derives from Escena moves from Trabajos to Juego, and its summary drops the reference to jobs.md. Other files may still use "start" and probably need a search. No new test is needed, but the existing suite should still build and pass after the class rename.